Chips with a 32-bit register address width send the wrong address bytes: every register address comes out as zero, so reads and writes hit address 0. Addresses should be serialized intact at full width. Narrower widths should still mask off bits beyond the addressing capability.

When building the raw bytes for a register, the code masks reg.Address with ((1 << this.AddressWidth) - 1) before calling BitConverter.GetBytes. It then resizes the byte array to addressWidth / 8. In C# the shift count on an int is taken modulo 32, so with AddressWidth of 32, 1 << 32 evaluates to 1. The mask becomes 0 and every address collapses to zero. Widths above 32 wrap in the same way and give a meaningless mask.

The simplest fix is to skip the mask when AddressWidth is 32 or more, since there are no bits above the addressing capability to strip. I could widen the literal to a long instead, but that still breaks at 64 and depends on the type of reg.Address, which I should check. With the guard, widths below 32 keep their current behaviour, and the Array.Resize step still trims to addressWidth / 8 bytes. A test should check that a 32-bit address with its top bit set comes through byte-for-byte, and that a 16-bit width still drops the upper bits.